The two sound-event handlers on AnimatorController, PlyEffectSound and PlyEffectSoundLoop, are hard to read. Their locals have opaque names like s1, s2 and str. Those names hide the fact that the integer passed from an animation event packs a sound kind in its first digit, with 2 meaning BGM and 1 meaning a one-shot SE, followed by the sound ID. Anyone maintaining animation events has to reverse-engineer this. I want the local variables in both methods renamed so the encoding is obvious at a glance, with no change in behavior.

Both methods take typeAndSoundId and turn it into a string. The loop copies the character at index 0 into one local and appends every later character to another. The first piece is parsed with int.Parse: if it equals 2, the remainder goes to Enum.Parse as an eBgmId and is played with OokamiSoundManager.PlayBGM. If it equals 1, the remainder becomes an eSeId and goes to PlaySeOneShot. Any other value returns without doing anything. The logic is sound, but s1, s2 and str say nothing about their roles, so the encoding can only be worked out by tracing the loop.

The fix here is purely a rename. The full string of digits becomes digits, the leading digit becomes kind, and the rest becomes soundId. I'm deliberately not restructuring the parsing, for example with Substring, arithmetic division, or merging the two nearly identical methods into one helper. Those might be nicer, but they risk subtle differences. A negative input, for instance, puts '-' at index 0, and int.Parse throws on it today. Keeping the exact control flow means animation events that already call these methods keep behaving identically, exceptions included. It also keeps review trivial.

The rename has to go through every use in both bodies: the loop bound, both branches inside the loop, the two int.Parse checks, and the two Enum.Parse calls. PlyEffectSoundLoop currently does exactly what PlyEffectSound does, including the one-shot SE call, so I'll apply the same names there and leave that behavior alone. Whether it should loop is a separate question that needs a look on its own. The parameter name typeAndSoundId stays. Unity animation events probably bind by method name and parameter type, so the public signatures must not change.

A test, if one exists for this, should pin the mapping down. An input starting with 2 plays the BGM parsed from the remaining digits. An input starting with 1 plays that SE one-shot. Any other leading digit plays nothing. These should be checked for both methods, and the outcomes should match before and after the rename.